The test data for time orders sets up two orders, but neither belongs to a town NPC, and there are no talk strings for them. The game's time-order flow runs through an NPC: accepting the order at the NPC and handing each box over there. So far, tests can only supply boxes straight over the network. The seeded orders need an NPC (James and Pierre), a fame reward, and the lines the NPC speaks at each step, so the full talk-driven flow can be exercised end to end.

Right now the seeding code fills TimeOrder records 1 and 2 with only ID, level range (1 to 99) and StringID, plus a localized title for each. The NPC-side code has no owning NPC to look up for these orders. It also has no TimeOrderString entry to show in the dialog. That is probably why the existing test bypassed it with NetworkHelper.SendTimeOrderSupply. I want the test to take the order through the NPC's talk action, accept it in the dialog's TimeOrder view, and supply boxes from the supply widget's tooltip, which walks the player to the NPC.

I'll give order 1 NpcID 1000 and order 2 NpcID 1053, the town's James and Pierre, and a Fame of 5 each. The Fame value is a guess at what completion probably reads. Both orders can share one set of strings, so I loop over IDs 1 and 2 rather than duplicate the record. The set has Open, NotYet, Action1–4 and Complete1–4. Four variants of each cover the order's boxes, and the dialog probably picks one by box position, so none may be empty. I key TimeOrderString by the same number as StringID, which is equal to the order ID here, so the lookup holds either way.

Elsewhere, the test now expects three boxes, which comes from other data or server logic and still needs a look. The camera's TargetFocus preset needs settings so the walk-to-NPC state can come to rest. DialogWidget's hide must clear its busy flag so the dialog can reopen for the next box. The test should pin that the order reaches Accepted after the dialog's Accept, and that each supplied box shows the NPC's quest button and ends up checked.